The SAG mill element and its sibling equipment elements (tower mill, jaw crusher, cone crusher) no longer fit the current drawing library's API. Their sizes use a unit type that names a measurement category, not a concrete unit, so the dimensions are not stated in meters. The connection-point offsets are also assigned a point type that the Offset property probably no longer accepts directly. The elements should build and draw as before: the same dimensions, now in meters, and the same connection-point placement, positions and product labels. Otherwise the equipment library cannot be used on diagrams.

The SAG mill sets its size twice. The constructor uses 3.5 by 3.0, and the add-to-diagram path uses 3.05 by 3.0. Both are built from MeasurementUnit values typed as MeasurementUnitType.Length. The comment there says the size is fixed after the point list is final and before positioning and colouring, so both work from the 3.05 x 3.0 outline. PositionConnectionPoints then fills a newPoint for each of "Inlet", "Outlet" and "Product", sets a PositionType (Left, Right, BottomRight), and assigns newPoint straight to the point's Offset. Outlet and Product both get the "SAG Mill Product" label.

Length reads as a category rather than a unit. The library probably wants a concrete unit now, so I state these dimensions in meters. Offset probably takes Point2DExtended, and the plain point needs an explicit conversion. I cast at each assignment rather than change newPoint's declared type. Changing the type would mean checking that the X/Y arithmetic against BoundingRectangle still works on the extended type. The cast leaves the arithmetic and the resulting values alone. I also don't build a fresh extended point by hand, because the conversion already exists and carries the coordinates across.

The offsets are all zero as the code stands. Each X is multiplied by 0, the inlet's Y is Top minus Top, and the other Y values are multiplied by 0. So placement depends only on PositionType, and the conversion must not add any displacement. The order of resizing, then positioning, then colouring has to stay as it is. The product labels and position types stay untouched.

The same pattern is in the tower mill, jaw crusher and cone crusher, so they need the same unit and offset updates. Their outlet-box line weights are built with fixed unit types: InWidth in the tower mill, Locator in the crushers. Those should take the unit type of the element's own outline weight, so the 1.5 factor scales in consistent units. The tower mill also needs the library's Rendering members in scope. Any other elements with this pattern still need a look. A test should add a SAG mill to a diagram and check three things: the size is 3.05 by 3.0 meters, the three connection points have their expected position types with zero offsets, and Outlet and Product both read "SAG Mill Product". A freshly constructed instance should measure 3.5 by 3.0 meters.